The test that checks that every NFC write reaches the tag does not set up Xamarin.Forms, yet its second write shows the NFC popup, which is a Forms view, so the test depends on whatever Forms state an earlier test left behind. The same Forms startup, Android init plus an Application carrying the app's AppResources, is also copied by hand into several workspace tests and kept privately in the configurations-list tests. I want one shared startup that the NFC write test and all these tests use, so Forms-dependent tests behave the same however they are ordered.

Today the configurations-list tests in ObvaVex.Tests.Mobile have a private helper. It calls Xamarin.Forms.Platform.Android.Forms.Init and sets Application.Current to a new Application whose Resources are the app's AppResources. The workspace tests repeat those two lines inline in the NFC session test, in HoldTagOnTheConnectionPage, in FilterButton_ShowsItsText and in other view tests. EachNfcWrite_ReachesTheTag has no such setup at all. Its second write brings up the NFC popup, and building that Forms view probably needs Forms initialised and the app's styles in Application.Current. So the test passes or fails depending on which test ran before it.

I will move the helper into MobileWorkspaceTests as an internal static StartForms. Internal is enough to share it within the test assembly, and the doc comment matches the setup ("as the Android host sets it up"). The mobile tests will call MobileWorkspaceTests.StartForms, and their private copy goes away. A separate shared fixture class would also work, but that is more machinery than this needs, since the workspace tests are already the main place that touches Forms.

Next, I replace each inline pair in the workspace tests with StartForms. EachNfcWrite_ReachesTheTag calls it first, before OpenTag, with a comment saying why: the popup on the second write. Order matters in the tests that register services. In the NFC session test, StartForms still runs after AddNfcPackage and before the IoC registrations. In FilterButton_ShowsItsText, it still runs after Connect, so behaviour there does not change. Application.Current is reset to a fresh instance on each call, which matches what every test did before. The remaining inline copies further down the workspace tests, such as the boolean switch test, should get the same replacement. The NFC write test should keep asserting that both writes, 500 and 600, reach the tag, now with Forms ready when the popup appears.